The ValueStorageType enum has ended up with a different set of member names in nearly every consumer: R64/S32/wString in one place, DblData/IntData in another, DOUBLE/INT32 or DoubleType/IntegerType elsewhere, and SuperValueType likewise uses ARRAY/SCALAR/Scalar. The code should use one consistent, readable set of names such as Double, Float, Int and String, so the TartUI scalar display and edit code builds and reads the same as everything else.

In this TartUI file, the code that formats a scalar for display switches on s.StorageType using R64, R32, S32 and wString. Doubles, floats and ints are passed through varDsp.Format with this.varPrefs. Strings are returned raw, and any other type falls to the default case. The parse-and-store path switches on the same three numeric names. A float that fails to parse leaves the scalar unchanged but still counts as success, and integer text is stored with no unit conversion. The enum is being moved to a single naming scheme, where Double, Float, Int and String match the names the wrapper and instrument code are switching to. Once that happens, the old members no longer exist and this file will not compile.

I am only renaming the case labels. I am not adding aliases or obsolete duplicates, because those would let the inconsistent naming live on. The mapping is one-to-one: R64 becomes Double, R32 becomes Float, S32 becomes Int and wString becomes String, so behaviour does not change, including the parse-failure handling and the default branch. A test should check that formatting and parsing each storage type still take the same branch as before. Other callers across the project probably need the same renaming.